The family error code for a player already in another family is set to 4, but the server sends a different number for that failure. So a join, invite or accept that fails for this reason gets the wrong message, or none. The enum should match what the server sends, and its doc comment should say where each number comes from.

The enum IdampClubErrorCode names the server's answers to family requests. It pins a few values and lets the rest count up from 105. At present IDAMP_CLUB_ERR_OTHER_FAMILY is set to 4, and the summary credits that value to FamilyListSys. Yet the screen that handles roles and invites, FamilyRoleHandleMgr, probably treats 6 as "joined another family". With the value at 4, a server reply of 6 is probably not read as this case, and some other code at 4 could be. My fix is to set the member to 6 and rewrite the summary to say which screen shows which number: 2 and 105 from FamilyListSys, 6 from FamilyRoleHandleMgr. I am not adding a second alias for 4.

I leave ERROR_FAMILY_NAME_ALREADY_EXIST at 2 and IDAMP_CLUB_ERR_RES_COST_FAIL at 105. The members after 105 keep counting on from it, so their values do not move. I still need to check for any code that uses the literal 4, or casts 4, to mean this error. A test should confirm that (int)IDAMP_CLUB_ERR_OTHER_FAMILY == 6. It should also confirm that the members after 105 still start at 106.